Tapping the Download PDF button copies the packing list PDF into the user's Documents folder under a hard-coded placeholder name ending in .png, not a PDF name. A second tap fails because the file already exists. Downloading should save a properly named PDF and work every time.

Right now DownloadPdf_Clicked builds the destination by combining the MyDocuments folder with the literal "SampleTest.png". It then calls File.Copy from PdfSettings.PackingListPdfFilePath without the overwrite argument. There are two problems. The saved file has a test name and the wrong extension, so it won't open as a PDF. And File.Copy throws when the destination already exists, so every tap after the first fails, as the existing comment admits. PdfSettings already has PdfFileNameWithExtension, so I'll use that for the file name and keep one source of truth. That property probably needs a quick look to confirm it holds a .pdf name.

For the repeat tap, I'll pass true for overwrite rather than first checking File.Exists and deleting. Overwriting is a single call and doesn't leave a gap between the check and the copy. It does mean a newer download silently replaces an older one, which is acceptable for a regenerated packing list. I'll update the comment to match. The handler still throws if the source file is missing. A test should copy twice and assert that no exception is thrown and that the destination file name matches PdfFileNameWithExtension.